Importing items from Excel fails or misbehaves when the grid still shows its empty row for new records at the bottom. Every pass of the import should cover only the rows that hold data, so that pasted item lists import cleanly without errors or junk entries.

Each pass in frmImportExcel loops from 0 to dgData.Rows.Count - 1. When the grid allows adding rows, that count includes the trailing row for new records, whose cells read Nothing. The item-creation pass calls dgData(0, row).Value.ToString directly, so it probably throws a null reference on that row. The other passes would either write blank strings into it or handle an empty record as if it were real. The blank-cell pass, for example, assigns "" to Nothing cells, and that may be what commits the placeholder as a data row.

I could set AllowUserToAddRows to False or loop to Count - 2. However, the grid setting may be needed for editing, and Count - 2 is wrong when no new row exists. Checking IsNewRow and exiting the loop is exact, because that row is always last. I apply the check in all three loops: the blank-cell cleanup, item creation, and the later database pass. A test should import a pasted list and confirm that no error occurs and that no empty item is created.